The camera class reports its effective horizontal and vertical pixel counts already cut down by the aperture ratio (CameraAperture), so camera-level code that asks for the circuit's effective pixels gets a smaller number than the spec. The camera should report its real effective pixel counts. Only the accessor handed to upper layers should present the aperture-trimmed counts. The full sensor size should stay available as before, so capture setup and the upper layers each see the size they expect.

Right now the camera's DeviceEffectiveHorizontalPixels_pixel and DeviceEffectiveVerticalPixels_pixel return the spec values from camParam.Camera.Spec. EffectiveHorizontalPixels_pixel and EffectiveVerticalPixels_pixel multiply those by CameraAperture.HolizontalNA and VerticalNA and truncate to int. The interface doc says the same thing. So the aperture, which is really about what the upper layer images, leaks into the device object, and anything inside the capture layer reading Effective* probably gets a trimmed size. CameraAccessor already treats the aperture count and the sensor count as separate values. When it builds from a recorded spec it returns the stored effective pixels, so that is the natural place for the trimming. I'm making the camera's Effective* return the spec values directly. Its Device* then become plain aliases of Effective*, because for the camera itself the sensor and the circuit are the same. The accessor applies the NA factors only when it wraps a live camera, and returns the stored field when camera is null.

The interface and accessor docs need rewording to say this. Other camera-layer callers of Effective* that relied on the trimmed value still need a look. A test should pin down three things. The camera returns the raw spec values. For a wrapped camera, the accessor's Device* equal the spec and its Effective* equal the int-truncated spec × NA. The horizontal value uses HolizontalNA and the vertical value uses VerticalNA, which matters for a non-square model like C4742_80. A spec-built accessor with no camera should still return its stored values untouched.